The client's Autofac registration module in SoltaRo.ApplicationServices still refers to the old library namespaces. GaltaNorClient.Model has become EvbeDor.Model, and GaltaNorEndPointCore and GaltaNorMessaging have become CloudStairsEndPointCore and CloudStairsMessaging. As a result the client no longer builds against the renamed assemblies, and it cannot reach the messaging transport types. The container should compile and resolve the same designer, signing and messaging services as before. Callers should also be able to resolve the certificate-store default author repository by its concrete type, not only through its interfaces, because the client needs it that way.

This module wires up the client side in one place: designer model types, deployment items, signing, settings, the remote hub message service and persisted storage. Several of those now live under renamed namespaces. Every using directive that points at GaltaNorClient.Model.*, GaltaNorEndPointCore.Domain.* or GaltaNorMessaging.InfrastructureServices.* is now stale, and so is the fully qualified GaltaNorEndPointCore.Domain.TrustedXmlSigningService registration. The namespace changes in the other files show that these libraries have moved to CloudStairs* and EvbeDor.* names.

The main work is mechanical. I repoint the designer, deployment, steps, types and security imports to EvbeDor.Model. I move the endpoint core domain, persistence model and messaging imports to CloudStairsEndPointCore, and the messaging infrastructure and security imports to CloudStairsMessaging. I also rewrite the explicit TrustedXmlSigningService registration to use the CloudStairsEndPointCore.Domain type. Type aliases or shim namespaces would hide the rename rather than finish it, so I am not using them.

I also import CloudStairsMessaging.InfrastructureServices.MessagingTransportService, because the client needs the transport types now that messaging goes through a transport service, as it does on the endpoint side. Pulling in that namespace, together with the renamed endpoint core namespaces, probably brings in a second InputDocument and DeploymentItem. Rather than drop an import, I fully qualify those two registrations as EvbeDor.Model.Designer.InputDocument and EvbeDor.Model.Designer.Deployments.Items.DeploymentItem. That keeps the container registering exactly the designer types it registered before. The other designer registrations, such as TaskStep, TaskProject and DeploymentItems, stay unqualified because nothing shadows them. If the compiler reports further ambiguities after the switch, I will qualify those the same way.

For CertStoreDefaultAuthorRepository I add AsSelf next to AsImplementedInterfaces. It keeps the certificateOrThumbprint delegate parameter and SingleInstance, so code that resolves the concrete repository gets the same singleton as code that asks for the interface. It still reads the certificate lazily through the delegate, as the existing comment explains. Registering a second, separate instance would split the state and is worse. Which caller needs the concrete type still needs a look, but keeping a single registration makes that question harmless.

Edge cases: SingleInstance combined with AsSelf and AsImplementedInterfaces gives one shared object, which is what I want. The FindInternalConstructors calls on the renamed model types must still find internal constructors after the move; that is probably unchanged, but worth confirming. Other files that import GaltaNor* namespaces beyond the Infrastructure.Autofac one, which stays, need the same sweep.

A test should build this module into a container and check that it resolves the EvbeDor InputDocument and DeploymentItem types. It should also check that CloudStairsEndPointCore.Domain.TrustedXmlSigningService resolves, and that resolving CertStoreDefaultAuthorRepository directly returns the same instance as resolving it through its author repository interface. A smoke check on RemoteHubMessageService resolution would show that the messaging imports are wired correctly.